The minimum-thickness measurement in the graphics utilities still works on its own point type. It fills the start and comparison assemblies with CcPoint arrays and converts every result point and triangle vertex back to Point afterward. This duplicates types and adds conversion noise at the boundary. The wanted outcome is that minimum thickness for an assembly item works directly in Point throughout, with the same returned points and the same minimum triangles as before. This keeps the geometry code on one point representation.

Right now this method gathers surface items, builds startAssembly and comparisonAssembly as lists of ValueTuple<CcPoint[], int[]>, and calls ExtendedCc.MinimumThickness. The results come back as CcPoint values. So the method calls ToPoint() on each of the three vertices of minimumCcTriangle1 and minimumCcTriangle2 before building the TriangleModel instances. It also maps the returned minimum points with Select(point => point.ToPoint()).ToArray(). The public signature already returns Point[], so the CcPoint type only lives inside the method and the helper.

Since ExtendedCc.MinimumThickness is being moved to accept and return Point, I switch both list declarations to ValueTuple<Point[], int[]>. I drop the ToPoint() calls on the triangle vertices and return minimumCcPoints directly. That only compiles if the helper's return value is already a Point array and its out triangles already index to Point values. If it returned some other collection, returning it as Point[] would fail. I still need to check the new helper signature.

The loop body that fills the lists probably builds CcPoint arrays from shell geometry, so it has to produce Point arrays instead. I also need to look at MinimumThicknessAssemblyList and any other callers of ExtendedCc for the same conversion. I'm keeping the local names like minimumCcTriangle1 to keep this focused, even though the "Cc" prefix is now a bit misleading.

A test should run minimum thickness on a known pair of surfaces with fixed tolerances. It should check that the returned points and both triangle vertex sets match the values from before this change. Any rounding or axis difference in the old ToPoint conversion would then show up.